While the board waits for the player to pick a plot (for example to bless an own plot or to release land when out of power), the prompt popup does not reliably show the matching instruction, and the popup can linger after the choice is made or cancelled. The prompt should always show the right text while the choice is pending and go away once it ends.

In GM_GAMEBOARD's update, when alwaysPopup is true, the code forces "Popup" and "PopupMsg" visible every frame but never touches the message text. Anything else that writes into PopupMsg in the meantime therefore stays on screen under the pinned popup, so the player may not see prompts such as "地鎮する土地を選んでください。" or "解放する土地を選んでください。". Nothing on these paths clears alwaysPopup either: not the cancel button "PopupBtn", not the purchase-confirm branch, and not the branch that sets CheckAllPower and calls updateScore. So the popup probably stays pinned after the selection is over.

I'll keep the existing per-frame mechanism and also rewrite PopupMsg's text from alwaysText each frame. That way whichever code pins the popup decides its text, instead of each overwriting site having to restore it. Wherever the selection ends and the state returns to CheckAllPower, I'll clear alwaysPopup, beside the existing hiding of PopupBtn. Tests should check that after the OK dialog, the prompt text ends with the selection message and PopupBtn is offered. They should also check that release and bless flows complete without errors.